In the method that stores which grades may read or post in a category, the two flags written back to `DB_SORT` are held in locals with opaque one-letter names. Anyone reading it has to trace each one to see which holds the read permission and which the post permission. The names should say what they mean, with no change to how the flags are computed or saved.

Right now the method builds `_read_ids` and `_post_ids` from the two lists. When a list is not null, it inserts matching rows into `DB_SORT_GRADE`. It sets `_a` to 1 if the read insert affected more than zero rows, and `_b` to 1 if the post insert did. Those two values become `@ReadPopem` and `@PostPopem` in the update of `DB_SORT`. The comment above the read insert already explains what ReadPopem means. Still, `_a` and `_b` give no hint of it, so linking the insert to the parameter takes a careful read. A swap between the two would be easy to miss.

I'll rename them to `_read_popem` and `_post_popem`. That matches the column and parameter names they feed and the existing `_read_ids`/`_post_ids` style. I'm keeping this a rename only. I won't restructure the inserts or fold the flag into the parameter building. The rows-affected check, the 0 default when a list is empty or has no valid grade IDs, and the parameter order all stay exactly as they are. The variables are local, so nothing outside the method needs to change. A test should confirm the behaviour is unchanged. A read list with valid IDs gives ReadPopem 1. An empty or all-invalid list gives 0. The same holds for PostPopem, and neither flag leaks into the other.